The test harness that starts the game can only choose the data folder. It has no way to fix the game's clock, for example to a Monday shortly before the weekly ranking closes. It also cannot rewrite the server store or player prefs between runs. Tests of the weekly ranking, achievements and saved bots need both.

Right now Run builds a ProcessStartInfo for Start.dll and sets only GAME_DATA in its environment. The Game helper offers nothing to edit the JSON files in Data between runs. The new rank tests need the game to believe it is a particular time, such as 2026-12-10T10:00 or just before Monday 04:00. The achievement tests need the device's and the server's unlocked lists to hold conflicting values with different times. The bot tests need SavedBots planted in playerprefs.json.

I'll give Game a public dictionary of environment settings. Run copies it into start.Environment after GAME_DATA, so a test sets GAME_CLOCK by name. That is simpler than adding a parameter to Run for every knob, and each entry persists across runs of the same game. A setting keyed GAME_DATA would override the data path, but tests have no reason to do that. For the files, a Change method reads the file under Data, parses it as a JsonNode, hands it to a callback and writes it back. This keeps each test's edit local instead of scattering raw file handling around. The game probably has to honour GAME_CLOCK on its side, which still needs a look. The tests pin down the weekly countdown, the week-end popup with its reward, and the newer-list-wins load.